The simulation run in the Jacks or Better kiosk form has several confusingly named locals. The per-tier spin counters read as "plays_plays" even though they count the free spins triggered in each drop tier. The random generator has a joke name. The stake selector is a bare single letter. The SafeDivide helper's first parameter is misspelled. None of this changes behaviour, but it makes the statistics code hard to read and easy to misuse. The names should say what each value holds, and the printed report should stay exactly as it is.

The simulation routine keeps a set of counters for each drop tier. For the w2, w3 and w4 tiers there is a number_of_wN_plays counter and a second one named number_of_wN_plays_plays. The report prints that second counter under the labels "Total SuperDrop Spins", "Total MegaDrop Spins" and "Total UltimateDrop Spins". So it counts spins, not plays, and the doubled "plays" suffix hides the difference. A reader can easily mix it up with number_of_w2_plays, which the report uses as the divisor for average win and frequency.

I want the name to hold the word "spins" so that it lines up with the label it feeds. Renaming it to number_of_wN_spins_plays does that and keeps the "_plays" tail. It also stays in the number_of_wN_ family, so the related counters still sort together. A fuller rename to something like superDrop_spins would read better. But it would break the numbered pattern the rest of the block uses, and this is meant to be a pure rename with no shift in how the block is arranged.

Next is the Random instance, sigmundFreud. Its only visible use is to pick one of three stakes through Next(3), which feeds a switch that sets PlayState.Stake. The case 0 shown sets 0.25m. I will call the instance random and the result stakeChoice, so the switch explains itself. Random is constructed once before the loop, and that stays the same, so the run's randomness is unchanged. The name random does not clash with the System.Random type in C#, because the casing differs.

SafeDivide's first parameter is spelled "divdend". I am renaming it to dividend. Both arguments are positional at every call site visible here, so no caller needs to change. The method is private, so nothing outside the class can be passing it by name. The zero check on divisor and the returned quotient stay as they are.

The counter renames have to reach every use. That means the declarations, the three report lines, and any place inside the play loop that increments these counters. I have not looked at that loop body closely yet. I need to confirm that each increment of number_of_wN_plays_plays is renamed as well. If one is missed, the build fails, so the compiler will catch any gap. The sigmundFreud variable and d may also be used elsewhere in the loop, and that needs the same check.

This is a behaviour-neutral refactor, so the thing worth pinning down is that the report output stays byte-for-byte the same. A seeded run would need a way to inject the seed, which the code probably lacks, so I can only compare output shape: the same labels in the same order with the same formatting. Beyond that, a clean compile is the real guard. SafeDivide could have a trivial check that a zero divisor returns 0.0m and that any other divisor returns the quotient. But it is private and its logic is untouched, so I will not add a test just for the parameter rename.